Once foliage has been spawned past a certain point, recording foliage positions in GameMaster breaks. The x and z location arrays have a fixed size of 1000, so the 1001st write runs past the end. Larger levels need to be able to record any number of positions.

Right now Start allocates foliageLocX and foliageLocZ as float arrays of length 1000. xLoc writes posX at count1 and then increments it, and zLoc does the same with posZ and count2. Nothing checks the counters against the array length. Once either counter reaches 1000, the next call indexes past the end, and the comment in Start already admits this. The two counters advance on their own, so each array can fill at its own pace.

I'd rather keep the arrays than switch to a List<float>, because other code probably reads foliageLocX and foliageLocZ as arrays, and that still needs a look. So in each setter I check whether the counter equals the array's Length. If it does, I grow the array with System.Array.Resize to double the size before writing, which keeps the cost amortised. The initial 1000 stays, and I'll update the comment to match. A test should call xLoc and zLoc more than 1000 times and check that every stored value, including those before and after a resize, can be read back in order.